The virtual smartcard agent sends all of its routine diagnostic tracing through the security-specific logging helper. That covers configuration reads, consent policy parsing, registry retries, CSP server calls and session lock notifications. These are ordinary operational traces, and routing them through a security-named channel makes the logs misleading and ties the agent to the wrong facade. The agent should log through the general tracing facility instead. Every message, severity level and formatting argument must stay exactly as it is, and configuration behaviour must not change.

In the configuration class, every diagnostic goes through SecurityLogging. GetSyncIntervalMinutes traces the processed min and max. IsVirtualSmartcardEnabled and IsVirtualSmartcardDisconnectOnLock trace the boolean they read. ReadConsentTimeout and ReadConsentScope trace read failures, parse failures and the final result. The generic bool reader traces errors, ResilientRead warns before each retry sleep, and ReadInt logs exceptions and returns null. None of these are security events. They record what policy the agent picked up and whether the registry cooperated. CspServer and DesktopLockDetection use the same helper for the same kind of information.

The problem is one of naming and routing, not logic. Because everything goes through SecurityLogging, anyone reading the output or the code sees registry polling and session-change messages labelled as security traces. The agent is also bound to a facade whose purpose is narrower than how it is being used. I want these calls to go through the general Logging facade, with the same method names: TraceInformation, TraceError and TraceWarning.

I could wrap SecurityLogging or add an alias, but that keeps the misleading name visible at every call site and adds an indirection that buys nothing. A straight rename of each call is mechanical and easy to review. It leaves the format strings and arguments untouched, so log output stays comparable before and after. I am deliberately not rewording any message, including the composite-format ones and the interpolated ones in ResilientRead and ReadInt. Mixing rewording into this would hide behavioural noise in a rename.

The edge cases are about overload compatibility, not control flow. Most calls use a format string plus params arguments. The ResilientRead warning and the ReadInt error pass a single pre-interpolated string. If Logging's methods treat their first argument as a composite format, an interpolated string containing braces could behave differently from before. It still needs a look that Logging's overloads handle format parsing the way SecurityLogging did. The consent-timeout parse path relies on int.TryParse leaving the result at 0 on failure, and the scope parse swallows its exception. Neither is affected, because only the logging target changes, but I want to confirm the catch blocks stay as they are.

The same substitution has to happen everywhere else in the agent. That includes CspServer's initialize, certificate and hash operations, DesktopLockDetection's window procedure and registration loop, and probably other files that reference SecurityLogging. After the sweep I should search the project for any remaining SecurityLogging references. I should also check that the agent project references whatever assembly or namespace provides Logging, so nothing ends up half-migrated.

For verification, a clean build is the first gate, since any missed or mismatched overload shows up there. Beyond that, the consent behaviour that depends on these configuration reads should be pinned down by tests that drive CertificateAuthorization.PromptForAuthorization through the SecurityPrompt dialog. PerProcess scope should prompt per process, and a refusal should yield null. PerSession scope should reuse a grant across processes until ConsentTimeout of 0 forces re-prompting. NoConsentRequired should never show the dialog. If those hold, the configuration reads still produce the same values with the new logging in place.